The dialog that asks for a name and a URL, like the other dialogs and panels, still fetches its title, button captions and field labels through Localizer.Translate. The localization entry point is being moved to a different method name across the application, and every UI string lookup needs to use it so that all text keeps going through one consistent lookup path. Afterwards the dialog should show the same localized title, buttons and labels as it does today, with no change in behaviour.

In BuildContent the dialog sets Title, passes two button captions to SetButtons, and builds two DialogLabel captions, each appended with a decoded suffix, placed in a Table at rows 0 and 2. Every one of these strings comes from Localizer.Translate(Decode(...), 0, false). The rename of the localizer method is being made throughout the codebase: the export preview, the conflict resolution window and the client-side validation messages all move from Translate to GetText with identical arguments. Once that happens this file has to follow, because any call to Translate that is missed will probably stop compiling or end up pointing at a lookup that is no longer the intended one.

I am keeping the change mechanical. Each call keeps its Decode arguments untouched, along with the count of 0 and the false flag, so the keys being looked up and the way they resolve stay exactly as they are. The suffixes appended after the label lookups, the Width of 350, the WidthRequest of 300 on _nameEntry and the table positions all stay as they are too. Leaving a Translate wrapper in place that forwards to GetText is an option, but since other files are switching call sites directly, doing the same here keeps one entry point rather than two.

One edge case is that three lookups pass an empty first Decode argument. Those go through the same way and need no special handling. I still need to search the project for any leftover Localizer.Translate references outside this file. A test, or a quick manual check, should confirm that the dialog's title, both buttons and both labels render the same localized text as before the rename.